The binding-access helper no longer builds. The caller-type enumeration has been reduced to a smaller set where direct user callers are simply "User", and the access-flags type now takes PascalCase parameter names. Direct user callers must still be recognised and denied both binding rights. Component callers must keep getting their rights from the permissions lookup.

Right now the helper checks `caller.Type == CallerType.UserApi` to detect a direct user API caller. It builds `BindingAccessFlags` with the named arguments `isDirectUserCaller`, `canAccessSystemBinding` and `canAccessUserBindings`. The other callers of `CallerType` are moving to `User` and `Component` in place of Platform, Provider, Organization, Action and Core. So `UserApi` is probably gone. `BindingAccessFlags` probably now declares PascalCase positional parameters, likely as a record, and lowercase named arguments would not bind. The smallest fix is to compare against `CallerType.User` and rename the arguments to `IsDirectUserCaller`, `CanAccessSystemBinding` and `CanAccessUserBindings`. I could switch to positional arguments, but that would hide which boolean is which, so I keep the names.

The behaviour stays as it is. A User caller gets IsDirectUserCaller true and both rights false. Any other caller reads `ComponentPermissionsLookup.Get(caller.ComponentCode)`, and an unknown code falls back to false for both. Tests should pin these cases: a User caller, a component whose entry grants rights, and a component with no entry. I still need to check whether any other caller kind used to reach the non-user branch and now lands somewhere different.